The request-line parsing in the HTTP handler names its split result "Array", which shadows the System.Array type and reads poorly. It also computes the HEAD check through a Visual Basic interop helper. Clean this up so the code reads as plain C# and behaves exactly as before.

The handler trims the raw request string and splits it on spaces into a local called Array. If there is more than one token, it takes the first as the method, upper-cased, and the second as the target. Then it sets isHEAD by passing myRequest.Equals("HEAD") through Microsoft.VisualBasic.Interaction.IIf and Convert.ToBoolean. That wrapper does nothing: the Equals call already returns a bool, and IIf just boxes it and hands it back. The local name Array shadows the framework type inside this scope, so any later use of Array.* here would be confusing.

I'll rename the local to requestParts and update every index into it, including the CleanString call. I'll assign isHEAD directly from Equals. This keeps GET, HEAD and POST handling identical, including requests with too few tokens. A test should confirm that "HEAD /x" sets isHEAD, while GET and POST do not. It is probably worth checking whether anything else in the file still needs the Microsoft.VisualBasic reference.